The chain-of-command plumbing for MPRevPostPaycycleService relies on cryptic helpers named cio and cip (and similar opaque names elsewhere). Anyone reading or debugging the wrappers cannot tell what they do. The goal is to give them descriptive names, with no change in behaviour.

In updateResheduledTransStatus, when the CoC helper's list has entries, the wrapper calls cio with the method name to get a per-method Stack<int>. It pushes a marker, dispatches through ioi, then pops in finally. When the count reaches zero, it calls cip to drop the entry. The comment already explains this in words, but the names cio and cip say nothing. The same pattern repeats in the other wrappers and in the helper's dispatch methods, which also read the stack through cio. So I rename cio to getMethodStack and cip to removeMethodStack everywhere they are used. I also update the comments that mention them.

The rename must be complete across all callers. Otherwise the build breaks. I don't touch the push/pop logic, the "Count <= 0" check, or the key strings such as "updateResheduledTransStatus". The helper's lookups must keep matching the wrapper's exact spelling. Other opaque names, such as ioi, still need a look; some siblings are getting clearer names at the same time. A test should confirm that nested calls keep the stack alive and that it is removed after the outermost call unwinds, including when an exception is thrown.